The stats site DTO carries a duplicate alias, StatsSiteRemoteId, which only mirrors StatsSiteId and is hidden from serialization. Two names for one value invite confusion. Drop the alias so that the stats workers use the single StatsSiteId name everywhere.

Right now the provisioning DTO exposes StatsSiteRemoteId as a get/set wrapper over StatsSiteId, marked IgnoreDataMember. Its comment calls it "the stats workers' name for StatsSiteId." In this worker file, remoteId is read from statsSiteInfoPDto.StatsSiteRemoteId. When the response is built, StatsSiteRemoteId is set from remoteId. Both go through to StatsSiteId, so the behaviour is the same either way. The wrapper is only an extra name. Removing it is safe because it is never serialized, so nothing on the wire depends on it.

I'll delete the property and its System.Runtime.Serialization using from the DTO. The read and the initializer in this file, and in the sibling stats worker, will point at StatsSiteId directly. The local variable can keep the name remoteId; renaming it isn't needed. Anything else that still refers to StatsSiteRemoteId needs a look, because it will stop compiling. A test should check that the id given to these workers comes back unchanged in the response's StatsSiteId.